A local flag in the distribution-key logic for multiple firm accounts is misspelled as "veredelingAanwezig" ("veredeling" where "verdeling" is meant). Together with other misspellings in the codebase, this makes the code harder to read and search. The name should be spelled correctly, with behaviour left exactly as it is.

When countFirmaRekeningen is above 1 and the firm accounts group into more than one BTW code, each account is checked. If GetBTWcodeVoeten returns a non-null result with a nonzero BTWvoet1, the flag is set. Otherwise the account's Verdeelsleutel is added to privePercentagesBedrag. If the flag ends up set, defaultbedragen becomes true. The flag is named veredelingAanwezig, but "veredeling" means refinement, not division. That misreads the intent, since the logic is about a VAT distribution being present, so the correct name is verdelingAanwezig.

The variable is local to this block, so renaming it is safe: there are three occurrences, one declaration, one assignment and one read, and no callers. Its control flow and effect on defaultbedragen stay the same. I am fixing the other misspellings in the same pass: adress becomes adres, orginalObject becomes originalObject, and inovicesContainIds becomes invoicesContainIds. No test is needed beyond confirming that the project still builds and the existing tests still pass.